Each signature pad currently keeps its own string parser, so the character limits a pad sets and the page position it checks live only on that pad instance. We want one parser that all code shares, so the active pad's limits and last-page state apply everywhere, not just inside the pad object.

Right now the Topaz constructor writes 550 and 400 into this.StringParser.MaxCharacters and MaxCharactersSignature. The Wacom pad writes 950 and 500 the same way. The pen timer handler on the Topaz pad reads this.StringParser.IsLastPage to decide whether a Next press is ignored. Because the parser hangs off the instance, any other code that splits form text or tracks pages probably needs a reference to the pad just to reach the right limits.

I'll make StringParser a single shared member and reach it without the instance qualifier, in both the Topaz and Wacom pads. The catch is that the last pad constructed sets the limits for everyone. That matches how the Topaz constructor already replaces the static SigPlusNet control for earlier instances, so I accept it.

Other places that still go through an instance parser need a look and updating. Tests should check three things:
- Constructing a Topaz pad leaves the shared limits at 550 and 400.
- Constructing a Wacom pad leaves them at 950 and 500.
- A Next press on the last page does not advance.